Pausing the game twice leaves the reminders from the first pause scheduled alongside the new ones, so players can get duplicate local notifications. Each pause should take back earlier reminders. Separately, the new-version prompt shows title and message swapped.

On pause, Game prints "clean NotificationServices" but never cancels anything, so every pause schedules another set of local reminders on top of whatever the last pause left. The device test currently counts calls to a "LocalNotification" stub. Counting calls can't tell whether old reminders were withdrawn, so the test checks the wrong thing. I'll have the pause branch call NotificationServices.CancelAllLocalNotifications before the new reminders go in. Clearing everything and rescheduling is simpler than tracking which reminders came from which pause. It is only fine if nothing else the game schedules needs to survive a pause, and that still needs a look.

The test should pause twice and then read NotificationServices.scheduledLocalNotifications. The count must still be 3 * reminderSwitch. The first reminder's fireDate and alertBody should be tomorrow at 19:30 with "Climb". In WWW_Communication, NewVersion receives message and title in the wrong order, so I'll swap them. The settings test should assert the exact `_NewVersion("New", "Out now")` call.